The shared test helper that saves a measurement through the engine cannot set a concentration. Tests that need one patch the Measurement row with raw SQL after saving. Concentration should be supplied with the save request itself, so tests exercise the real saving path.

Today ExportTests.Save builds a MeasurementTO from id, experiment, app type, searchable app type, blank id, type, name, ticks and a serialized blob, and sends it as a MeasurementSavingRequestCommand. Concentration never travels with it. Another test class wraps this helper: after saving, it runs an UPDATE on Measurement to write Concentration. That skips whatever the saving command does with the value and ties the test to the table layout. I want Save to take an optional float concentration, defaulting to 0, and put it on the anonymous MeasurementTO. The engine probably binds that property by name, but I still need to check that the contract really exposes Concentration.

Adding the parameter last, after appType, keeps every existing positional call working. Existing callers leave it at 0, so what they send changes only by the new field. The wrapper in the other test class can then forward its concentration straight through, and the SQL update can go. That file also has a Jsv helper and an ExportTests doc comment to remove, plus a static import of ScanTableMethodTests to add. Tests there should still confirm that saved non-zero concentrations show up in the computed results.